Running the two-file marker alignment against a base, when one input already has a transform file from an earlier run without a base, is not covered by any test. Both inputs should end up with transforms into the base's frame, the stale identity transform should not stick, and the new base written out should hold every room point. I want this scenario pinned down so that it cannot regress unnoticed.

The existing tests exercise alignment and constellations, but none starts from a mixed state. In that state, a.tra exists because an earlier base-less run left file a where it was, and b has no .tra at all. The risk is that the tool trusts the existing a.tra as already final, or aligns b onto a's identity frame instead of the base, and leaves both off the base's frame. I am not changing the production code here, only adding a test through the existing helpers: RunMarkersAlign2, Seen, F, AssertSameMatr, and the TA, TB and Room fixtures.

The setup saves a base that sees all ten room points 0–9 through an identity Matr. File a sees points 0–7 under TA and b sees points 2–9 under TB, so each overlaps the base and both together cover it. A plain new Matr is written as a.tra. I run with "-base:" plus the base path and the "::m" suffix, whose exact meaning I'd still check in the option parsing, and with "-output:" pointing at newbase.mrk. The assertions are that a.tra is reloaded as TA and b.tra as TB within a tolerance of 10, so the old identity has been overwritten. The new base must hold exactly 10 markers, and each Room point must have one within distance 10, which proves both files were merged onto the base's coordinates.